"Restore Master from Device" on the Demo API page does not really restore. The saved master database is not brought back over the current owner's master file, and settings changed after the demo copy stay in effect. The Device Id label can also show no ID on a fresh install. Restoring should bring back both the master data and the settings exactly as they were saved.

CopyMasterToDemo and CopyDemoToMaster pass the pattern "M*.sdb" to ConfirmAndCopy. The master database now lives per owner under __Masters__ (the test uses 100001.sdb), so that pattern probably no longer reaches it. I will copy Ad.Master.PathSDB into the demo folder as Master.sdb, and on restore copy that file back over md.PathSDB if it exists. Only "App*.txt" stays with the pattern copy. There is a second problem. After the restore only LoadMasterData runs, so the settings in memory remain the ones changed since the demo copy, and the next save writes them over the restored AppSettings.txt. I will make loadSettings public and call it before reloading master data. In startup, appID is read before checkForNewInstallation, so a new install can show an empty Device Id. Reading it after that call fixes this.

The restore test should delete every row from the owner's Contacts table and save an expiration date through "Change Expiration Settings". Then it restores production and master. After opening the About page, it should assert that SubscriptionExpiration is absent from the settings and that Master.Contacts has 7 entries again. Opening another page checks that no later save brings the changed setting back. The Demo API test should assert that the Device Id label shows the AppID setting.